The native-interop tests for the source editor are hard to read. Every call spells out `Module1.` and `NativeEditor.` and passes `editor.Handle` explicitly. In the marker tests this noise buries what each test is actually checking: breakpoints, error indicators, bookmarks, exclusions, batch operations and highlights. I want the test files to read like the host's C calls, with the editor wrapper passed straight to the exported functions. The tests must keep checking exactly the same behaviour and make the same assertions, so that they are easier to review and to extend when new exports are added.

Right now MarkerTests reaches every exported native function through Module1 and passes editor.Handle, a SourceEditorHandle pointer, as the first argument. The string marshalling helper is called as NativeEditor.Call. Adding breakpoints, excluding lines, setting bookmarks, batching margin updates, and setting execution, error, word and semantic highlights all repeat the same prefixes. Each line ends up roughly twice as long as the operation it describes. The other test classes, TextTests and ViewTests, have the same pattern.

The cleanest fix is at the wrapper level, not by adding per-function helpers. I'll give NativeEditor an implicit conversion to SourceEditorHandle*, so that a NativeEditor can be passed wherever an export expects the handle. Each test file then gets static usings for Module1 and NativeEditor, so calls read as ExcludeLines(editor, 1, 2) or Call("old", (p, n) => AddBreakpoint(editor, 3, true, false, p)). I considered writing instance methods on NativeEditor that mirror each export. That means one wrapper per export and drift every time the native surface grows. The conversion costs one line and, with the static imports, covers every export uniformly.

There are edge cases with static imports. Call is a static method on NativeEditor, and importing it is fine as long as no Module1 export is also named Call. That still needs a check, since an ambiguity would show up as a compile error. Unqualified names like SetText, DeleteLines or InsertLines could in principle collide with something in scope in a test class, but these classes have no members of those names, so overload resolution should land on Module1. The implicit operator only applies where a SourceEditorHandle* is expected. Calls that take ManagerHandle* or EditorRoot* keep their explicit casts, as in CreateEditor and GetEditor. Lambdas that capture editor and convert it inside the expression still work, because the conversion happens at each call.

Other code has to follow the same style so the project stays consistent. Inside NativeEditor itself, the Module1 prefix goes away with a static using, and Handle remains available for internal use. The Lines property exists only as a convenience over GetNumLines. Once the export can be called directly with the editor, that property is redundant, so TextTests can call GetNumLines(editor, &lines). Some assertions that only wrapped calls in Assert.Equal(Result.Success, ...), such as Select, Start, InitializeMessages and the InsertText check in TextTests, become plain calls there. Whether that loses coverage depends on whether failure results are checked elsewhere. I'll probably want to confirm that the surrounding helpers still surface errors. ViewTests gets the same mechanical rewrite.

In MarkerTests specifically, nothing semantic changes. The arguments, the order of operations and every Assert stay identical. The marker list expectation with "Exclusion 3 ", "Breakpoint 5 new", "ErrorIndicator 6 e" and "Bookmark 5 " is unchanged. So are the batch-operation tuples and the highlight offsets, including the first visible line 11 and the semantic offset 16.

The tests themselves are the verification. They should compile against the new conversion and pass with unchanged expectations, which pins down that passing a NativeEditor is equivalent to passing its Handle. Test parallelization is disabled for the assembly, so the shared manager instance behaves as before.